In SerializeManager, the two places that handle a "marked" GameObject name (one before serializeGUI, one before serializeSource) split the name on ':' into an array called `s`. That name says nothing. A reader has to work out that element 0 is the field or property name on the source and element 1 is the real object name. The array should get a descriptive name so both blocks read clearly. Behavior must not change.

When mScript.gameObject.name contains a colon, both blocks do the same thing. They save the marked name, split it on ':', and put the second part back as the object's name. They look up a FieldInfo on source's type by the first part and fall back to GetPropertyValueFast with that same part. They call serializeGUI or serializeSource on the resolved value, then restore the marked name. The split result is held in `s`, and the code indexes `s[0]` and `s[1]` several times. The meaning of each index is only implied by the nearby comments, such as "reset name" and "use other source", and the first block's longer comment about the mark.

The fix is a rename of the local to `nameParts` in both blocks, with every index reference updated. I considered pulling the two parts into separately named locals, one for the member name and one for the real name. That would be clearer, but it means more edits in two duplicated blocks. Merging the blocks into a shared helper is a larger refactor. A plain rename keeps this a safe, purely cosmetic edit.

Edge cases stay as they are. A name with more than one colon still uses only indices 0 and 1. The IndexOf guard ensures the colon is present, so at least two parts exist. Both blocks must be renamed together so they stay parallel, and no reference to `s` may be left behind, or the file won't compile. No test should be needed beyond confirming that it compiles and that serialization of marked objects behaves the same.